Reading a GigE camera's persistent IP settings through the .NET wrapper does not reliably return the IP address, subnet mask and default gateway. The three strings are handed to the native call in a way that does not let the library fill them in. The wrapper should return the actual configured values, trimmed to their real text, so applications can show or check the camera's network setup.

Today the method makes three strings of 64 NUL characters. It passes them by ref to GXGetDevicePersistentIpAddress, along with lengths that are also passed by ref, and then trims the trailing NULs. A managed string passed by ref is marshalled as a pointer to a pointer to a copied buffer, not as a writable character buffer the native side can fill. The library expects a caller-owned buffer it writes into. So what comes back is either the untouched NUL string or something unpredictable. Keeping strings and passing them without ref would not help either: strings are immutable and are marshalled in only.

The usual interop answer for an output buffer the callee fills is StringBuilder. I give each builder a capacity equal to its length variable, which is 64. That means the P/Invoke declaration changes too, from ref string to System.Text.StringBuilder for all three text parameters, and its summary comment should say the library writes into the buffer. The length arguments stay ref UInt32, so the call still reports lengths back. After the call, the marshaller copies the text into each builder only up to the first NUL, so the TrimEnd calls are no longer needed. CheckGxErrorCode still runs on the status before any value is assigned.

A test should read back a known persistent configuration and confirm that all three values match exactly, with no trailing NULs or padding.